The catch blocks of the Language data class in LogicData still log exceptions through InfraStaticInstance. The other LogicData classes are being moved to InfraStaticPublic. This class should log the same way, so that every data class reports exceptions through a single shared logging entry point.

Language has three methods that each catch an exception and pass it to InfraStaticInstance.Instance.Log.AddException with m_LogType: the constructor whose lines come before the IDALanguage one, the IDALanguage copy constructor, and the method that fills and returns l_object. The sibling data classes in LogicData are being switched to InfraStaticPublic.Instance.Log. Some of them call InfraStaticInstance, and some call a bare Instance.Log. If Language keeps the old accessor, it will probably either break the build or log somewhere other than the rest of the classes. That depends on whether InfraStaticInstance stays around, which I still need to check.

I am only changing the accessor. The log type argument m_LogType and the exception argument stay the same. I could wrap logging in a local helper, but every other class calls the accessor inline, so I keep that form. I will search the project for any remaining uses of InfraStaticInstance. A useful test would force an exception in the IDALanguage constructor and check that it is recorded under m_LogType through the public log.